A ten-draw gacha (friend points or orbs) does not play through properly. After the first item is revealed, the next orb comes back as if the sequence were starting over, so each of the ten items is not shown once in draw order before the result list and then the menu. Ten-draws should reveal each item in turn, tap by tap, then show the list and return to the menu.

Today GachaManager.itemTap calls SceneIn when draws remain. SceneIn sets the phase to SceneIn and, after SCENE_IN_TIME, calls SphereReady, which puts Layout_Gacha back into WAIT_SPHERE. Layout_Gacha resets its count of broken orbs to 0 in WAIT_SPHERE, so every later orb of a multi-draw goes through the first-orb path again. The count never moves forward, and the player is probably asked to throw each orb by hand. I want only the first orb to wait for the tap. After each item tap, the next orb should show and go straight into Throw, then Break after THROW_TIME. I'll pull the orb-visibility loop out of SceneIn into a small helper, ShowSphere, that both paths use. I'm not making Layout_Gacha skip the reset, because that reset is right for the first orb.

To drive this from a test, the home scene built in TitleScene needs root_menu and the two multi-draw buttons wired to OnClickFriendMulti and OnClickCurrencyMulti. The test should give just enough Fp and Orb for one ten-draw of each kind. Before each item tap it reads label_equip and checks that the ten labels match the newly added items in order. It should also check that the ITEM_LIST root is active, that closing the list brings back root_menu with the FRIEND root, that both balances end at zero, and that the engine logged no errors.